The profile-loading code in GenericControllerProfilesLoader is hard to read. Its locals carry meaningless names such as obj, obj2, obj3, flag, list through list4, text, text2, array, dictionary, current and current2. Anyone changing how the whitelist, the profile blacklist or the profile files are read has to trace every variable back to its source to know what it holds. I want these locals renamed to say what they contain, so the loading logic can be followed at a glance. Behaviour must stay exactly the same: same saved keys, same filtering, same profiles produced, same active flags.

The loader does three things in a row. First it clears the whitelist and reads the "inputwhitelist"/"whitelist" entry from SaveFile, keeping only string entries. It sets a flag when a list was found, and if none was, it calls SaveWhitelist so the key exists afterwards. Next it clears profileblacklist and reads "profileblacklist" the same way. Finally it walks ProfileFolderFileList, takes the last path segment after splitting on '/' or '\\', and, if that file exists under ProfileFolderPath, deserializes it. Each file becomes either a single profile, when it has no "controllers" list but has "exactControllerName", or one profile per controller entry, all sharing the "mappings" list.

None of that is wrong. What's wrong is that the names hide it. "flag" is really "did we find a stored whitelist list". obj3 is the parsed JSON, dictionary is that same JSON viewed as an object, list3 is the controllers and list4 is the mappings. The name text2 hides the detail that matters most in the loop, which is that it is a bare filename, not a path. The condition that decides between the two file forms, list3 == null together with the exactControllerName key, is only readable if you already know which list is which.

So I'm doing a pure rename. The new names are storedWhitelist and hasWhitelist; whitelistEntries with entry; storedBlacklist and blacklistEntries with blacklisted; path, pathParts and fileName; json, document, controllers and mappings; and documentProfile and controllerProfile for the two constructor results. I'm keeping the loop counters i and j and the name count, since they're conventional. The existing comments already explain intent, and with the new names they line up with the code without any edits.

I considered tightening things while I'm here. The code could use pattern matching instead of "is" followed by "as". The duplicated active/profilefiles.Add logic could be merged. The fact that mappings == null silently drops a file could be made explicit. I'm deliberately not doing any of that. Mixing structural changes into a rename makes it hard to review for equivalence, and keeping this change mechanical means a reviewer only has to check that each identifier maps one-to-one.

Edge cases are about not accidentally changing meaning. The name "path" must not shadow anything already in scope in this method; I'll check that there's no parameter or field access called path nearby, though the compiler would flag a local conflict. The same applies to "json" and "document". The Json.Deserialize call still refers to the type, which is fine because local names are case-sensitive. The key strings "controllers", "mappings", "exactControllerName", "whitelist" and "profileblacklist" stay byte-identical, because the save file and profile files depend on them.

No other code needs to change, since all of these are method locals. For testing, the existing behaviour is what should be pinned down. Non-string whitelist and blacklist entries are dropped. A missing whitelist triggers SaveWhitelist. A single-profile file and a multi-controller file produce the expected profile counts. A file without "mappings" is skipped. A blacklisted filename is loaded but inactive. Calling the loader twice does not duplicate entries. If those tests pass before and after, the rename is safe.